Several async wrappers in the Redis helper class, for multi-set and multi-get, carry names ending in "Sync" even though they return Task and await RedisHelper. That suffix suggests synchronous calls and misleads callers. They should follow the usual Async naming, so callers use MsetAsync, MGetAsync and MGetAsync<T>.

The class has a synchronous multi-set that returns RedisHelper.MSet directly. Next to it sit three async methods that await RedisHelper.MSetAsync and MGetAsync: a generic multi-set over (key, value) tuples, a string multi-get, and a generic multi-get. All three are named with a "Sync" suffix, MsetSync, MGetSync and MGetSync<T>. That reads as "synchronous" and is the opposite of what they do. The fix is only to rename them to MsetAsync, MGetAsync and MGetAsync<T>. Bodies and signatures stay as they are, and the casing of "Mset" stays too. Renaming is cleaner than adding Async aliases next to the old names, because keeping the misleading names would keep the confusion.

The rename breaks any caller that uses the old names, so I still need to search the solution for MsetSync and MGetSync and update those calls. The new names cannot clash with the existing synchronous methods, since those end without a suffix. A small test should call MsetAsync and then MGetAsync and MGetAsync<T>, and check that the values written come back.